The general display-text formatter also carries the wording for upload rules: rule type names, encryption algorithm names, file-filter and bucket-filter descriptions, and the one-line summary of a rule. That ties this shared file to upload-rule types, bucket selection and per-provider wording that have nothing to do with the rest of it. The upload-rule text should live with the upload-rules feature and stay in the same formatter class, so every caller keeps working unchanged. Every string a user sees must read exactly as it does today.

Five methods in this part of `DisplayTextFormatter` belong only to upload rules. `GetEncryptionAlgorithmName` maps `EncryptionAlgorithm` to a resource string. `GetSyncFilterText` describes a `SyncFilter` by its `FilterTypes`. `GetBucketFilterText` describes a `BucketFilter` and looks up provider wording through `ProviderRegistry.GetProviders()[cloudType]`. `GetUploadRuleText` builds a sentence from the rule kind plus both filter texts. `GetRuleTypeName` names a `RuleType`. They drag `CompressionRules`, `EncryptionRules`, `HttpHeadersRules`, `BucketSelection` and provider lookups into a file that otherwise formats things like account types and Glacier job status.

The class is `static partial`, so I can take these methods out of this file and place them in a separate part of the same class next to the upload-rules code. Callers still write `DisplayTextFormatter.X`. The rule item control, for example, keeps calling `DisplayTextFormatter.GetBucketFilterText` and only changes where its cloud type comes from, to `Target.GetSettings().CloudType`. A new standalone helper class would have forced me to touch every call site, and the partial class already offers a split with no such cost. I keep every signature exactly as it is: the same names, parameter types and static modifiers.

Behaviour has to carry over exactly, including a few quirks that are easy to "fix" by accident. `GetEncryptionAlgorithmName` falls through to `strTripleDES` for any value that is not AES, DES or RC2. `GetRuleTypeName` returns an empty string for an unknown type, and it uses `strSetHttpHeaders`, not `strRuleHttpHeaders`. `GetUploadRuleText` uses three separate `if` checks rather than `else if`, so the last match wins, and a rule of none of those kinds still gets the "when uploaded to" suffix with an empty prefix. `GetBucketFilterText` returns an empty string for an unhandled selection. It reads the provider properties `CloudObjectStorageAll`, `InclideNoCloudFrontFormat` and `ExcludeNoCloudFrontFormat`, and indexing the provider dictionary will still throw for an unregistered cloud type. The odd spellings in resource and property names such as `strWhenUptoadTo` stay as they are, since renaming them is a separate concern.

The new part needs its own using directives for the rule, filter and provider namespaces, because they no longer come along with this file. Once these methods leave, some of this file's usings probably become unused; I still need to check which ones, since other methods here may still need them. I also clean up the blank line left between `GetGlacierJobStatusText` and the method before it. Related edits in the upload-rules dialogs switch to `GetSettings()` and `AppContext2.GetInstance()`. Those are adjacent API changes, and none of them depends on where these formatters live.

A test should check that each moved method returns the same string as before for every enum value, including the defaults. That means TripleDES for an unlisted algorithm, an empty string for an unknown rule type, and all three `FilterTypes` and five `BucketSelection` cases. For `GetUploadRuleText`, it should check the prefix for each rule class together with the formatted file and bucket parts. It should also confirm that nothing outside the formatter needs a new namespace or call site to reach these methods.